The MMP test harness no longer builds against the DMS integration library, whose enums have been given a new, consistent vocabulary. Message types now describe request versus response instead of inbound versus outbound, log types describe receive versus transmit, return codes use a single success value, and the direction and vehicle search field names have changed. The harness still uses the old names, so it cannot be used to drive or emulate MMP traffic. It should be brought in line with the library so it compiles and behaves as before. The same meaning should be kept in each place.

The harness builds a `Specification` with `MMPDirections.Emulator`. It creates outgoing messages such as HEADER_REC and USER_REQUEST as `MessageType.Outbound`, and it builds every reply in its message processor and handler methods as `MessageType.Inbound`. It logs with `MMPLogType.Inbound` and `MMPLogType.Outbound`, fills `errorstatus` and `partstatus` from `.OK` members of the logon, system inquiry and finalise-order return code enums, and searches vehicles by `VehicleSearchFields.Registration`. The library now calls these things by different names. Its own processor logs with `MMPLogType.Receive` and `Transmit`, hydrates with `MessageType.Request` and `Response`, and uses `MMPLogOnOffReturnCodes.Successful`. Every one of those references in the harness is now a compile error.

The rename is not one word for another, so I have to map each call by meaning. A message the harness starts itself, like HEADER_REC or USER_REQUEST, is a request. A message built inside the message processor to answer an incoming verb is a response, even though the harness is the one sending it. So the old `Inbound` becomes `Response` and the old `Outbound` becomes `Request`. The log calls map more simply: logging the incoming message becomes `Receive`, and logging the reply in the `finally` block becomes `Transmit`. For the direction, the harness plays the DMS side, so it probably should use `DMS2MicroCAT`. I want to check which specification section that value selects, so that fields like `questionresponse` on USER_REQUEST still exist in the request definition.

Another option is to keep the old names in the library as obsolete aliases with the same numeric values. I don't want that. Enums with duplicate values make `ToString()` unreliable, and the harness relies on `ToString()` to put status text into `errorstatus` and `partstatus`. It also means keeping two vocabularies alive. Updating the harness to the new names keeps it a faithful client of the library.

There is one real behavioural consequence. Because the status fields are filled with `ToString()`, the success text in those fields now reads "Successful" where it used to read "OK". The library's own processor now uses `Successful` too, so harness and library agree. The USER_REQUEST path still sets `errorstatus` to the literal "OK", which is not one of the enum values and still needs a look. The failure values `UnknownUser` and `IncorrectLogonPassword` already use their current names and stay as they are. The vehicle lookup by registration only changes the enum member it passes to `getVehicles`. I should check that `getVehicles` switches on the new member, or the registration branch will quietly return nothing.

Beyond this file, anything else in the test project that uses these enums needs the same treatment. That includes dialogs that pick a direction, any log viewer that filters by `MMPLogType`, and code that compares `errorstatus` against a success string. I also need to compare the other HEADER_REC references against the library, which now compares against `MMPVerbs.HEADER_RECEIVE`. Only `message.Verb` is compared in this file, but the verb strings themselves must still match.

For testing, the first check is a clean build of the harness. After that, a test should send a logon with a good password and a bad one and assert the `errorstatus` text: "Successful" for the good one and `IncorrectLogonPassword` for the bad one. It should run a part inquiry and check `partstatus`, run a vehicle inquiry by registration number that finds a known vehicle, and confirm that HEADER_REC and USER_REQUEST still build with their fields present under the chosen direction. Finally, the log should show receive and transmit entries around each processed message.